The command runner and the test harness each find an object by name with their own copy of the same lookup, which prefers active objects. If one copy changes, the tests would resolve names differently from the commands they drive. Both should share a single lookup and keep their current behaviour.

Today `Run` resolves its target inline. It orders `Engine.objects` so active ones come first, then takes the first object whose name matches. When the verb is `clickon` or `look`, it also requires that object to be active. The test base class `Play` has an `Obj` helper that repeats the ordering and name match, without the active filter. I want one public static lookup on `Program` that returns the named object, active one first. Both `Run` and `Obj` should call it.

`Run` still needs its stricter rule for aiming verbs. I keep it by rejecting the result when it is inactive. Because active objects sort first, an inactive result means no active object of that name exists. So the "no object named" message still appears in exactly the same cases, for `show` as well as for aiming verbs. The rewritten condition reads `target == null || aims && !target.activeInHierarchy`. Since `&&` binds tighter than `||`, it groups as intended. A test should pin this down. When an active and an inactive object share a name, `clickon` acts on the active one. When only an inactive one exists, `clickon` reports the missing object, while `Obj` still returns it.